The Change Connection button misbehaves when a workbook holds a Web Data table. If that table is alone, the button still goes ahead, when it should report that there are no tables to change. If it sits beside a MySQL table, the wizard lists it together with the database table. Change Connection should offer database-connected tables only, and leave Web Data tables out.

Today GetObjectsToChangeConnection in ConnectionWizardHelper turns every entry of ConnectedObjects() into a ChangeConnectionInfo with no filter, so a Web Data list object lands in the wizard grid. HasDatabaseQueryTables decides whether the button has anything to work on. It returns True once ConnectionWizardHelper.WithConnection over DbListObjects.GetListObjects(wb) finds any object. A Web Data table apparently satisfies that check, so a workbook holding nothing else passes the gate. I will use the existing IsConnectedTable property as the one test in both places. In HasDatabaseQueryTables I apply it straight to GetListObjects(wb), and in GetObjectsToChangeConnection I add it as a Where before the Select. That keeps the gate and the list consistent. Adding a Web Data special case to WithConnection would probably affect other callers. The later loop over HasDatabaseQueryTable on native list objects stays as it is.

The test loads a Web Data table and clicks ButtonChangeConnection. It expects the message "There are no tables in the active workbook to change connection strings." Then it adds a MySQL ja_orders table on a new sheet and runs the wizard. After sign-in and picking testdb, it asserts that TableChangeConnection has exactly one row. After Finish it expects "1 tables has been changed." It also clicks ButtonDbLoad on Sheet1 and expects no further message.